The weapon lightning flash code has its timing hard-coded. The gap between bursts is 0.35 seconds up to BlendShare, and each flash lives 1.2 seconds. These values should live with the other shared effect rules. Then the burst pacing can be tuned in one place, and it stops borrowing an unrelated constant.

Right now the flash update bails out if the character is missing or dead, if MimicEffect says it is hidden, or if Time.time is still before _flashNext. When a burst does go, it sets _flashNext to a random time 0.35 seconds up to BlendShare from now. The upper bound reuses BlendShare, whose name says nothing about burst spacing. That is probably a coincidence of value, not meaning. The spawned flash also passes a literal 1.2f lifetime to FxPlayer.SpawnLocal. I am naming these as WeaponFxRules.BurstGapMin, BurstGapMax and BurstLife. This follows the same pattern as FlashRules, SoundRules and ChargeRules elsewhere in this pass.

The values must not change. BurstGapMin stays 0.35 and BurstLife stays 1.2. BurstGapMax should equal whatever BlendShare is now, so pacing is identical, and I need to check BlendShare's current value before fixing it. Random.Range with floats does not need min ≤ max, but that ordering should still hold. A small test should pin the three values and that ordering.